When the promotions lookup in ProductoTienePromocion fails (for example, the PostgreSQL query throws), the error is silently swallowed. The cashier never learns that promotions could not be loaded, and products may simply appear to have no promotion. The failure should be reported to the user with its details.

Right now ProductoTienePromocion runs the promotion query inside a try block whose catch takes the exception without a variable and does nothing. After that it searches the cache as it stands and returns the matching entry or null. So a connection or query failure looks exactly like "no promotion," which hides real problems at the till. I want to keep the current control flow: still fall through to the cache search so the sale can go on with whatever is cached. I only want to surface the error. The project has a CajaDialogo helper in Core.Clases.CajaDialogo, so I'll use CajaDialogo.Error with a Spanish message and the exception rather than logging silently or rethrowing, since rethrowing would break callers that expect null.

This means importing the namespace, naming the exception ex, and updating the summary comment to say the exception is shown instead of swallowed. The dialog probably blocks, so it pops up once per failing call. If this method runs in a loop over many products, that could be noisy, and the callers are worth a look. A test should check that a failed query still returns the cached entry, or null, and that the error is reported.